The query-caching helpers in the database layer do not all use the same utility class. The paged GetDatas method and GetDatas2 in this class, and in sibling classes, build cache keys and read and write the cache through PELDAREL. Other code, such as tg_Recharge_Bl, already goes through XY. Two utility entry points for the same MD5-keyed cache make the code hard to follow and risk callers drifting apart. Every data-access class should reach hashing and caching through XY, with caching behaviour left exactly as it is today.

Right now the paged GetDatas in this class formats a ROW_NUMBER-based SQL string and hashes it with PELDAREL.MD5. It keys the page list on that hash and the count on the hash plus "_count", stores both for 30 minutes through PELDAREL.Cache.Add, and on a hit reads the count back with PELDAREL.Cache.Get. GetDatas2 does the same for a raw SQL string. The name PELDAREL is unclear, and tg_Recharge_Bl reaches what looks like the same functionality as XY. That means two names for one cache.

I'm switching each PELDAREL.MD5, PELDAREL.Cache.Get and PELDAREL.Cache.Add call to the XY equivalent, leaving the keys, the "_count" suffix and the TimeSpan(0, 30, 0) expiry alone. That way cached entries and their lifetimes do not change. I'm not adding a local using alias in each file. tg_Recharge_Bl is losing its alias to com.ixvavia.common.XYClass, so XY probably needs to resolve on its own as a type the namespace can see. I need to confirm that it does, and that its MD5 and Cache members have the same signatures and semantics, or the swap will silently change the cache keys.

The same swap has to happen in the sibling classes with the same GetDatas and GetDatas2 pattern. tg_Recharge_Bl's GetDatas overloads are also relaxing `where T : class, IModelContext` to `where T : IModelContext` to line up with the other classes. A test should check that calling paged GetDatas twice with the same arguments returns the cached list and the same count on the second call. It should also check that GetDatas2 hits the cache on a repeat query.